Saving a project in the advanced client without first choosing a status fails, because the save code reads the status's Id even when no status has been picked. Name validation passes, so users hit this unexpectedly. A project saved without a status should simply be created as active.

OnSave relies on IsValid, and IsValid checks only the name. Its doc comment even says a status must already be chosen before saving. When the project object is built, though, Status is set directly from _status.Id. If the user never picked a status, _status is probably null, and that dereference throws a null reference exception. Because StatusSpecified is always set to true, there is no existing path for "no status".

I could tighten IsValid so it also requires a status. But that forces an extra choice the user may not care about. Falling back to ProjectStatus.Active when _status is null gives a sensible default and keeps validation as it is. StatusSpecified stays true, so the server always gets an explicit value. I'll rewrite the summary comment to describe the new behaviour. A test should save a project with only a name and check that the request goes through with Status equal to Active. A second test should confirm that an explicitly chosen status is still the one sent.